Process records without a readable path are labelled Access_Denied when location verification is off, even though nothing was denied. A path was simply never available. Separately, the middle threat tier is called Review, which reads like "the user has reviewed this" rather than "this needs attention". The wanted outcome has two parts. Pathless processes get an honest location label, and the intermediate threat level reads as a warning. Both labels should say what they mean.

When Settings.VerifyLocations is false, the classification step sets the location to Unknown if the record has a path and to Access_Denied if it does not. That second branch conflates "no path" with "access was denied". Anyone filtering or reading the location column cannot tell the two apart. The fix is to return LocationStatus.NoPath in that branch. When verification is on, _location.Classify still decides, so it still needs a look at what it returns for a null path. It should probably also yield NoPath so the two modes agree. DeriveStatus uses ThreatLevel.Review in two places. One is a validly signed binary in a suspicious location. The other is an invalid or unsigned one outside a suspicious location. I rename both to ThreatLevel.Warning and update the doc comment to match. The mapping itself stays the same: pathless records are Unknown, and unrecognised signature states are Unknown.

This touches the enum definitions for LocationStatus and ThreatLevel. It also touches any XAML converters, colour brushes, filters or exported text keyed on "Review" or "Access_Denied", which I still need to check. It fits with the wider naming cleanup elsewhere in MainViewModel. One example is IsReviewed becoming IsTrustListed, which frees "review" from its double meaning. Tests should pin the DeriveStatus table. Valid plus Suspicious gives Warning, Unsigned plus Suspicious gives Dangerous, Invalid elsewhere gives Warning, and no path gives Unknown. They should also check that a pathless record gets NoPath with verification disabled.